The settings panel can only be built for the main menu today, and its Back button always returns to the menu. The race scenes need the same options panel, reachable from the race (for example from pause), and Back there should go wherever the race screen needs, not to the menu.

Right now BuildOptions takes a MenuLogic, pulls m.OptionsMenu and adds the Options component with its tabs, links and the Back button. It then wires Back to two persistent calls: Options.OnBack, which probably saves the settings, and MenuLogic.OnBackMenu. Because of that second call the builder is tied to the menu scene. The map scenes build their own HUD, pause, results and end-screen panels for GameLogic, and they need an options panel that closes back into the race instead.

I will move the body into a builder that takes the host GameObject and a params array of Calls for Back. It returns the Options so callers can hold a reference. Back always calls o.OnBack first, so saving still happens before any return call, and then Wire attaches the caller's calls. BuildOptions becomes a one-line wrapper that passes C(m, "OnBackMenu"), so the menu scene behaves as before. A test should check the order on the menu's Back button, OnBack and then OnBackMenu. It should also check that a panel built with no back calls still gets OnBack alone.